The menu test for the rewarded "watch again" flow only covers the Coins variant after the diamonds reward popup. It should cover the Packages variant instead. That check should confirm that a reward is held back while the popup is still open, and that exactly one reward arrives once the popup is closed.

Right now, after the test confirms one diamond and the "popUpOnGetDiamonds" popup, it closes the popup through ShopHandler.ClosePopup and runs UnityAdsManager.WatchAgain with Coins. It then asserts that either coins reach 2000 or diamonds reach 2, but not both. That exclusive-or check fits a reward that can land as either coins or a diamond, which is probably what the Packages placement does. The Coins step never exercises that branch, and it says nothing about a watch-again triggered while the popup is still up.

I'll first call WatchAgain with Packages while the popup is still open, and assert that coins plus diamonds still equals 1001. Summing both totals avoids guessing which currency a reward would land in. Then I'll close the popup, watch again with Packages, and keep the existing exclusive-or assertion. Together these pin down that no reward is granted with the popup open, and that exactly one reward, either coins or a diamond, follows once it is closed. Whether the running code already holds the reward back while the popup is open still needs a look in UnityAdsManager.